The turntable's five speed fields (start, increment, top, end and decrement speed) are public but declare no defaults, so each starts at zero. Unless someone sets them in the inspector, the wheel has no sensible speeds. It should spin, speed up and slow down with reasonable values out of the box.

In TurntableView, roundStartSpeedConfig, roundAddSpeedConfig, roundSpeedConfig, roundEndSpeedConfig and roundMinusSpeedConfig are plain public floats with only a Tooltip, so they fall back to zero. StartRotate copies them into per-spin working values before every spin. With zeros the wheel probably never gets going, or stops in an odd way. The cleanest fix is to give the fields initializers: a start speed of 1, a step of 0.5 up to a top speed of 15, then a step of 0.5 back down to an end speed of 5. The fields stay serialized, so anything set in the inspector still wins. I prefer this to clamping or patching zeros inside the spin logic, because the per-spin copy already works and only the starting values are missing.

Nearby code is getting the same treatment. The reward items now compute their stop angles in code, and the currency tween now wires its icon in Awake. A test should spin with untouched defaults and check that the speed rises to 15, falls back toward 5, and then stops.